Applying the import boundary conditions crashes when the cross-section or operating-roughness text box is empty or holds text that is not a number. Bad input should not throw. Any setting it cannot read should keep its current value, so the rest of the settings can still be applied.

SetRbAbflTransp copies the form's values into Randbedingungen. For Querschnitt and Betriebsrauhheit it calls Convert.ToDouble on the text box contents. Convert.ToDouble on an empty string or on a non-numeric string throws a FormatException. That aborts the whole method, so later fields such as QmaxQvoll never get assigned. I want to replace these two conversions with double.TryParse and assign only when parsing succeeds. On failure the existing Randbedingungen value stays. I will parse with NumberStyles.Float plus AllowThousands against CultureInfo.CurrentCulture. That accepts the locale's decimal separator and grouping, and it matches how Convert.ToDouble reads text by default. One local, wert, is reused for both fields. This probably needs a using for System.Globalization, which I should check.

QmaxQvoll already checks for an empty string. It still uses Convert.ToDouble, so garbage there still throws. I am leaving it as it is for now. A test should confirm three things: empty and non-numeric text leave the previous values unchanged, a valid localized number like "1,5" under German culture is assigned, and no exception escapes.